On Mono, when the application exits (including after the update link starts the update-check completion), the tray icon is not removed properly. Its cleanup runs too late, after the X connection has closed. The tray icon should be removed cleanly while the display is still available.

Right now the form's designer part has a components container, but this file has no Dispose override of its own. The tray icon's cleanup is left to the container. On .NET, NotifyIcon registers itself with the container it is constructed with. Mono's NotifyIcon does not do this, so disposing components never reaches it. It is only removed by its finalizer, which runs after the X connection is gone. So I am adding the usual designer-style Dispose(bool) override. When disposing and components is non-null, it disposes components and then explicitly disposes notifyIcon. Disposing the icon twice on .NET should be harmless.

In the other file, llblUpDate_Click calls ckCompleteThread directly. That path probably ends in Application.Exit, which disposes the form while the link label is still handling its mouse-up. I'll defer that call with BeginInvoke. A test should check that after the form closes on Mono, no tray icon remains.